A skill panel built without the awaken tab still switches to the three-tab layout (skill, awaken, leader) whenever the unit has an awaken skill. That panel has no awaken section, so opening it for an awakened unit probably fails instead of showing anything. A panel without the awaken tab should behave the same for every unit: show the skill and leader tabs, with the skill tab selected. Only panels built with the awaken tab should offer three tabs.

Today the setup decides `is3Tab` from the awaken skill id alone: any positive `_awakenSkill` selects three tabs. The existing comment even says this happens when `isAwaken` is false. The three-tab branch then uses `tab3Objs` and toggles `awakenSkillRoot`. That root is found in Awake only when `isAwaken` is set. So a panel made without the awaken tab reaches a root it never looked up, which is probably a null reference. At best it shows a layout the panel was never built for.

The fix belongs in the decision itself. I will make `is3Tab` require both `isAwaken` and a positive awaken skill id. I could instead guard the three-tab branch against a missing `awakenSkillRoot`, but `activeTab` would still allow values up to 2 and the wrong tab objects would be chosen. Changing the condition also lets the existing clamp of `activeTab` to 1 apply naturally when there are only two tabs.

The class summary needs the same qualifier about the awaken tab. The comment in the three-tab branch should now say that this mode implies `isAwaken`, so Awake has already found the root. Panels built with the awaken tab keep their current behaviour.

The test should build a panel with only `tab2Root` and its two tab objects, and no awaken root or `tab3Objs`. It should call `SetUpCommon` with a positive awaken skill id while `isAwaken` is false. It should then check that `tab2Root` is active, the skill section is active and the leader section is inactive.